Test classes keep spelling out `new ProductUpdateViewModel(Pair(name, version))` every time they need a product's update state. One test class already has its own private shortcut for this, and the rest repeat the long form. The test code should use one shared, short way to open a product's update view model, so the tests read more cleanly and stay consistent.

Across the test classes, each check of a product's update state wraps `new ProductUpdateViewModel(Pair(name, version))` in a `using` block. The "all" command test, for example, does this for Snagit 13.1.1, 13.1.2 and 13.0.0 and for Camtasia Studio 9.0. One class already defines a private static `Update(name, version)` that returns the same thing, but no other class can use it. I'll move that helper into the shared test base class as `protected static`, next to `Pair` and `StoreNextVersion`, and delete the private copy so the two don't conflict.

Then I'll switch the call sites in this file and the other test classes to `Update(...)`. The helper builds the view model exactly as before, so disposal in the `using` blocks and every assertion stay the same. No behaviour changes and no new test is needed; the existing suite passing is the check. I'll leave `ProductSettingViewModel` construction and the body of `StoreNextVersion`, which takes a prebuilt pair, as they are. Folding them into the helper would change signatures without much gain.